The UI tests can click cells and raise mouse events on a grid, but they have no way to press Enter. That leaves untested the keyboard entry path: typing into an empty table and confirming with Enter to move between cells and save the new row. A test needs to be able to simulate an Enter press on a grid.

The test helper already has `Fare`. It uses reflection to call a non-public instance method on the underlying `DataGridView` that `Izgara(gorunum)` returns, passing a single `EventArgs`, and then calls `Application.DoEvents()`. So far it only drives mouse handlers such as `OnCellDoubleClick`. The new tests for an empty table need Enter to advance the current cell and to commit a new row. On `DataGridView`, Enter handling goes through `ProcessDataGridViewKey`, which takes a `KeyEventArgs`. I can therefore route it through the same reflection path rather than write a second invoker. `ProcessDataGridViewKey` returns a bool, but `Fare` drops the return value, and that is fine here.

I'll add a one-line `Enter(GridView)` that calls `Fare` with `Keys.Enter`, and widen the summary so it covers key events too. The tests then pin down the behaviour: three Enter presses from the date cell land on the product-code column, the row is saved only on the final Enter, focus returns to the new-item row, and a row saved without stock gets an empty `stokId`.